The repair building's calls that start work no longer compile. All three places where `RepairObject` hands work to the character use named arguments that the `Work` constructor does not have: `stopWhenUnderAttack`, `showProgressBar`, `showWorkInInventory`, `mustBeCompleted` and `lookOnObject`. These three places are putting out a fire, a normal repair, and a staged repair.

The calls should match the constructor's real parameter names. Each flag should keep the value it already passes in its position, so repairing and extinguishing behave as intended. The project is moving every interactive object onto the same `Work` signature, and this file must build along with the others.

`RepairObject` starts work in three places. The fire-extinguishing call uses a fixed 5-second time and a visible bar. The plain repair resumes from `Progress * num`, where `num` is `RepairTime` converted to real time. The staged repair runs 1000 ticks over `num2`, which is the stage percentage of that converted time. Each call passes six booleans by name, then `CharacterEmotionActivityType.NONE` by position, then a speed multiplier and, in the last two, the acceleration flag from `InteractiveData`.

The names on five of those six booleans do not belong to the constructor. C# accepts a positional argument after named ones only when every named argument is already in its own position. So wrong names are a compile error, not a matter of labelling. The constructor's names, as the neighbouring call sites use them, are `infinityWork`, `showBar`, `showCounter`, `interruptable`, `showProgress` and `forceBlockMovement`.

I will keep each value in its slot and change only the name. The alternative is to carry values across by the old meaning, for example moving the old `interruptable: true` onto the new `interruptable`. That would silently change behaviour, because the old `interruptable` sat in the fifth slot, which is now `showProgress`. The other files in this sweep keep values positionally the same way. For example, `TemplateObject`'s fourth flag stays true as `interruptable`, and `RummageObject`'s stays false.

For repairing, the result is:
- `infinityWork` false
- `showBar` true only for the fire case
- `showCounter` false
- `interruptable` false
- `showProgress` true
- `forceBlockMovement` true

Spelled out, repair work now reads as non-interruptable. That is worth a second look from whoever owns the repair design, but it is the value already in that slot.

The emotion argument, the multipliers (`charactersGivenBonus`, or `1f` for stages) and the `EnableAcceleration` expression stay as they are, since they were already positional. The other interactive objects need the same alignment. `AnimalBuildingObject` also needs its short calls completed with explicit ticks and an activity type. Any remaining callers of `Work` still need checking.

A test should confirm the file builds. It should also pin down three things in play:
- Extinguishing shows a bar while the repair calls do not.
- A paused repair restarts from `Progress * num`.
- The character cannot walk away mid-repair, which follows from `forceBlockMovement` being true.